The Android integration test that removes partitions and then adds a new one calls the partitions view model's add command directly. It never touches the screen, so it can pass even if the button users tap is missing, unwired, or broken. The add step should go through the real "more" button on the shown partitions page, the way a user would.

Today the test calls `partitions.AddPartitionCommand()` and then looks for the new entry in `PartitionViewModels`. That checks the view model but not the binding from the on-screen control to the command. Other tests are already moving the same way: the search test types into the `searchbar` EditText, and the save test fills the dialog's fields and selects its Save item. This test should follow that pattern. The file has helpers for shown view models, but I need the actual Android view tree of the fragment hosting a given view model, so I can call `FindViewById(Resource.Id.more).PerformClick()` on it.

I'll add a small helper. It waits, using the existing `WaitFor`, until the last fragment, among the support fragments of the `FragmentActivity` instances in `MvxAndroidActivityStack`, whose `IMvxAndroidView.ViewModel` is the given instance has a non-null `View`. I'll take the last match, since stacked activities may hold older fragments. Waiting matters because the fragment's view may not be inflated yet when the removal finishes. The test should still find exactly one new partition after the click and name it "Garage". I'm assuming the click adds the partition synchronously, because the following `Single` check does not wait; that assumption probably needs a look.